In UI_Rides, GetCurrentRide keeps the zero-based index of the player's current ride in a local named `temp`. The name says nothing about what the value is, which makes the method harder to read and maintain. Give it a clear, descriptive name without changing any behaviour.

GetCurrentRide subtracts one from SaveDataManager.CurrentRideID, which turns the one-based saved ID into an index into RideButtons. It then does three things with that index. It sets startsActive on that button's UIToggle. It activates the button's "CurrentSel" child. It loops over RideYellows and activates the entry whose position matches the index. All three uses go through one local called `temp`, and a reader has to trace back to the assignment to learn what it holds.

This is a pure rename, so I call it `rideIndex` and update all three uses at once. The arithmetic, the array accesses and the comparison stay exactly as they are. Nothing outside the method refers to the local, so no other file changes. I'm leaving any bounds check on CurrentRideID alone, because adding one would change behaviour. The current tests should keep passing: the button matching the saved ride is marked active, and exactly that yellow is shown.